When a chart annotation rebuild is cancelled, for example by a new zoom or a fresh rebuild, the background work it already started keeps building and adding icons. Stale annotations can show up after the newer rebuild. A cancelled rebuild should stop adding annotations promptly.

Right now each wrapper's results are processed inside a task started with the cancellation token. That token only stops the task if it has not started yet. Once the ForEach is running, it calls _annotationBuildFunction for every item no matter what. The await uses Task.WhenAny over Task.WhenAll(tasksList) and token.AsTask(), so a cancelled rebuild returns early. The comment there admits the Task.Run work may still finish and add icons. Those late icons from an old zoom level are the leftovers.

I'll check token.IsCancellationRequested before each call to the build function inside the loop. That way a running task stops adding icons the moment it sees the cancellation. This is cooperative and small. I'd rather not throw via ThrowIfCancellationRequested, because nobody observes these tasks after WhenAny returns. Awaiting WhenAll would make cancel slow, so I'm not doing that either. One edge case stays: a call that is already in progress still finishes, so one item per running task can slip through. The comment above the await needs updating too. A test should cancel in the middle of a rebuild and confirm no further annotations get built.